The printed administrative-violation protocols (for legal entities and for individuals) have several defects. When a protocol or violation date is missing, the month field can silently print January instead of going through the existing fallback. The individual's birth date is printed with a time part instead of a plain day.month.year date. When the documents are generated in service mode, the errors raised lose the original cause, so there is nothing to diagnose from. A missing Open Office template makes the service quietly produce nothing, with no error. Service callers need clear, traceable failures.

Each protocol filler writes the day with a format string and then works out the month name inside its own try/catch. It takes the month through `Convert.ToDateTime` on `ProtocolCreatingDatetime` or `ViolationDate` and passes it to `StringMonth.GetStringMonth`. These properties are probably nullable dates. `Convert.ToDateTime` on a null value does not throw. It returns the minimum date, whose month is 1, so a missing date prints as the first month and the catch branch meant for that case never runs. An explicit cast to `DateTime` throws on null instead. That sends control into the existing catch. It also keeps the `{0:dd}` day field and the month field consistent, since the day already prints empty for a null date. For real dates the month comes out the same either way. I'm changing all four occurrences, two in each of the first two fillers, so the methods behave the same.

The birth date for the individual protocol is filled with `item.PersonBirthDate.ToString()`. For a date value that gives culture-dependent output with a time part, which looks wrong on a printed form. The other date fields in these methods already use `string.Format` with an explicit pattern such as `{0:dd.MM.yyyy}`, so I'll use that same pattern for `BIRTHDAY1`. A further benefit: if the value is null, `string.Format` gives an empty string, just as the current call does on a nullable, so nothing new can break.

Error handling in every filler follows the same shape. Interactive mode shows the message and the exception through `MdiManager.ShowMessage`. When `WordHelper.IsService` is true, the code throws a new `Exception` carrying only a generic Russian message, so the real cause is thrown away. I'll pass `ex` as the inner exception in all three catch blocks I'm touching. The messages stay the same, so anything matching on the text still works. I'm not rethrowing the original exception directly, because callers probably rely on the outer message to tell the ЮЛ and ФЛ cases apart.

The third filler, the legal-entity one using `PrintTypeConsts.PrintProtocolForJuridicalPerson`, returns early when `templatesType == "2"` and `GetDoc` gave no document. Interactively that may be acceptable. In service mode the caller gets no output and no error. I'll throw an exception in service mode saying Open Office printing is on and the template could not be loaded, and keep the silent return otherwise. That throw probably sits inside the same try block, so the catch below wraps it in the ЮЛ message. Because of the inner-exception change, the template reason survives that wrapping. The finally block still runs, so whatever cleanup it does for `objWorkbook` and `doc` still happens. The first two fillers may have the same early-return pattern; that still needs a look, and if so they should probably get the same treatment.

Edge cases: a null date now goes to the month catch rather than printing a wrong month. A real date at midnight prints the same as before. Interactive users see no change except the birth-date format and, where applicable, the null-date month.

Tests should check several cases:
- A protocol with a null creation or violation date does not produce the first month's name in the month field.
- A birth date renders as `dd.MM.yyyy` with no time part.
- In service mode, a failure inside a filler surfaces with the original exception as `InnerException`.
- In service mode, a missing template with type "2" throws, and the Open Office message is reachable through the inner exception.
- In non-service mode, that same case still returns quietly.